The WM_COPYDATA helper that sends a byte range to another window, and its matching reader, are hard to follow. Opaque local names like `i` and `j` hide which pointer is the COPYDATASTRUCT block and which is the payload. There is also a needless cast and a throwaway local in the reader. Tidy this so the marshalling is readable and easy to review, with no change in behaviour for senders or receivers.

The send method allocates one unmanaged block of `IntPtr.Size * 3 + length` bytes. It writes zero into the first slot as dwData and the length into the second slot as cbData. The third slot holds a pointer to the payload, which is copied in right after the three header slots. It then calls SendMessage with WM_COPYDATA and frees the block. All of that is correct. The trouble is that `i` and `j` give a reader no hint that one is the COPYDATASTRUCT header and the other is the data region. That matters in code where getting an offset wrong corrupts memory. I'll rename them to `copyDataPtr` and `dataPtr`. I'll also drop the `(IntPtr)` cast on the SendMessage argument, since the value is already an IntPtr. The reader stores the decoded string in a local and returns it on the next line, so I'll return `Encoding.ASCII.GetString(data)` directly.

Every offset, the allocation size, the ASCII encoding and the free-after-send order stay exactly as they are. This is purely a readability change. Nearby code that relies on the same layout probably deserves a similar pass. A round-trip test sending a byte slice with a non-zero startIndex, plus an empty slice, and checking that the reader yields the same ASCII text would show behaviour is unchanged.